After a slide document is reloaded and the asset cache is cleared, a fetch that was still running for the old document can finish later and put its bytes into the cache. The next paint then shows an image from the previous document instead of asking the current one. A failure from that old fetch can also mark the asset as absent and hold back a retry against the new document. Once the cache is cleared, nothing started before the clear should be able to change it. Pictures waiting on such a fetch should still repaint, so they pick up the current document's asset.

Right now FetchForPaint records the asset id in _fetching under _gate, then starts a Task.Run that awaits document.AssetBytesAsync on the document captured at request time. When that returns it calls Store with the decoded bytes. Back under the lock, the finally block either marks the id in _absent or leaves it alone, then removes the pending repaints. Clear empties the entries, _order and _absent and resets _held. It does nothing to a fetch already in flight. A fetch that finishes after Clear therefore writes old-document bytes, or an old-document failure timestamp, into a cache that should now belong to the new document.

I plan to add a _generation counter that Clear increments. FetchForPaint reads it inside the same lock where it registers the fetch, so the value belongs to the exact request. After the await I decode outside the lock, since decoding may be costly. Then I take _gate, compare generations, and call Store only when they still match. That check has to sit in the same critical section as Store. Checking first and storing afterwards would leave a window where Clear could slip in between. I could have tried to cancel in-flight tasks from Clear instead, but the fetch API takes no token, and a counter is simpler and covers both the success and the failure path.

In the finally block I compute stale under the lock and record a failure in _absent only when the fetch is not stale. That way an old document's failure cannot hold back a retry against the new one. A stale fetch still runs its repaints, because whoever asked is still waiting for a picture; the repaint will call TryGet, miss, and start a fresh fetch against the current document. A detail I need to check is that the stale fetch's finally removes the _fetching entry. Clear probably does not empty _fetching, so a new request for the same id made after Clear but before the old task finishes just joins the old repaint list. That is fine because the stale fetch repaints anyway. FormatException from Decode still counts as a failure when the fetch is not stale.

Tests should hold a fetch open, call Clear, let the fetch complete, and check three things: TryGet misses, the repaint ran, and a later paint fetches again. A second test should do the same with a failing fetch and check that no absent entry blocks an immediate retry.